In the files-in-use handler of the bootstrapper, the list that collects one readable entry per process in use is called `text`. The name says nothing about what it holds, so the loop and the log call are harder to follow than they should be. The list should have a name that describes its contents, with no change in behaviour or log output.

`Bootstrapper_ExecuteFilesInUse` walks `e.Files` two entries at a time, as a process id followed by a description. It skips pairs whose id is blank. For each other pair it adds the description, with "(Process Id: …)" appended unless the description already contains the id. It then logs the PackageId and the entries joined by newlines. The accumulator is named `text`, which reads like a single string rather than a list of per-process descriptions. That makes the `string.Join` in the log call look odd. I am renaming it to `fileDescriptions`, which matches what each entry is and the "Files=" label in the log line.

This is a local rename only. The declaration, the `Add` call and the `string.Join` argument all change together, and nothing outside the method refers to the variable. Comparisons, formatting and the `e.Files != null` guard stay exactly as they are. I am not touching loop logic here; anything about how the pairs are read deserves its own look. A test, if one exists, should confirm that the logged message for a given set of pairs is byte-for-byte the same as before.